The dependant medical expense caps (attendant, van, and mobility) are hard-coded as 10000, 5000, and 2000 in the tax engine. When the limits change, someone has to hunt for these numbers. The limits should come from the engine's shared tax settings, so they are kept in one place.

Right now the dependant medical calculation reads medA, medV, medM and medO, then clamps medA, medV and medM. The attendant amount medA is capped at 10000 only when ageOverNine is false. The van amount medV is capped at 5000 and the mobility amount medM at 2000. The four amounts are then summed into medP. Each limit appears twice inline, once in the comparison and once in the assignment, so an update can easily miss one of the pair. The project already has a TaxGlobalContants class, and the name is misspelled but I'll keep it. That class is the natural home for the limits.

I'll use MedicalExpAtt, MedicalExpVan and MedicalExpMov there and leave the branching alone. The ageOverNine condition stays, and the strict greater-than comparisons stay too, so an amount exactly at the limit passes unchanged. I still need to check that those members exist with the same values, or add them. A test should confirm that amounts above each limit are clamped, that medA is not clamped when ageOverNine is true, and that medP equals the clamped sum.